The mob AI code borrows its tuning numbers from named constants that belong to unrelated features: storm, disc, hex, pillar, glow, death and soul-burn values, among others. Pathfinding range, turn limits, notice chances, sneak detection, spider leaps, endermite clicks and bow power all depend on them. Retuning any of those other features silently changes how mobs behave, and the code is hard to read because a name like MostGlows says nothing about a mob's notice roll. Mob behaviour should depend only on its own values, and those values should match what the comments say.

Right now the mob AI routines in DungeonWorld use named constants that have nothing to do with mobs. FindPath sizes its node budget as follow times PullRange and uses PullRange as the minimum pull. The steering clamp on yaw runs from -90 to LayerOneAt. Notice rolls, idle wander attempts, the zombie arm-raise cutoff and the repath delay all go through MostGlows. Sneaking scales detection by HexH. The zombified piglin alert timer starts from DiscNoClip. Look chances and endermite fleck speed use FollowRun. The spider leap uses HexW and DiscPull. Endermite clicks use StormWide, MiteHaste and SoulBurnEvery. Idle wandering uses PillarLife, and BowPower divides by DeathTicks.

The problem is coupling. Each of those names is owned by some other system, so tuning a storm or a disc or a death animation would quietly change mob pathing or aim. Some comments describe the intended mob values, but others repeat the borrowed constants. They give the node budget as follow times PullRange, clamped to 160 to 560. They say the body turns after standing still a while, that the zombie raises its arms while attackCool is under MostGlows, that the repath delay adds MostGlows ticks beyond 32 blocks, and that bow power is measured over the draw time. So the comments carry the borrowed constants too.

My plan is to write the mob numbers directly where they are used: 16 for pull range and the spider's upper leap bound, 90 for the yaw clamp, 10 for the notice rolls, the stillness threshold, the wander attempts and the repath delays, 0.8 for sneaking, 80 for the alert base, 0.02 for glance chance and fleck rise, 0.9 and 1.55 for click volume and pitch, 30 for the slow click interval, 120 for the wander roll, 0.4 and 0.2 for the leap, and 20f for the bow draw. I could instead add a block of mob-specific named constants. But most of these values appear once or twice, and a new constant would just be another name to chase. Literals next to their comments keep everything local. I'm leaving the unrelated constants alone because other systems still use them.

Before I commit, I need to check the current value of each borrowed constant. If any of them differs from the literal I'm writing, mob behaviour shifts, and I want that to be a deliberate choice, not an accident. Two spots deserve particular care. The yaw clamp reads -90 to LayerOneAt, so unless LayerOneAt is 90 the turn limit is lopsided today. Making it a symmetric ±90 is probably what was meant. In BowPower, ticks is an int. If DeathTicks is an int constant, ticks / DeathTicks is integer division and only ever gives whole numbers, so below full draw the power collapses to 0. Dividing by 20f makes it a real fraction, which matches the comment's half-draw value of about 0.42.

Nothing else in this routine needs to change. FindPath's 160 and 560 clamp, the 64f eight-block check, the 225f strafe distance and the attack cooldown of 20 were already literals, and I'll keep them as they are. Because the literal 16f replaces PullRange in several places, I should make sure no mob code elsewhere still relies on PullRange meaning mob pull. That is probably worth a quick search.

Tests should pin down the numbers the comments promise. BowPower should return 0 at zero ticks, about 0.42 at 10 ticks, and 1 at 20 ticks or more. The FindPath budget should clamp to 160 for small follow ranges and to 560 for large ones. A single steering step should change yaw by at most 90 degrees in either direction. Sneaking should shrink detection range to 0.8 of follow. Finally, a check that changing one of the unrelated constants leaves mob results untouched would guard against the coupling coming back.